After the settings are saved, only the scan process receives the new values. The release and suspend processes keep running on stale settings until something else refreshes them. All three processes should pick up the saved settings right away so they behave consistently.

Right now, after writing values such as m_bShowSummaryForView into GlobalVariablesModel.settings, the code calls App.UpdateSettings three times, but every call passes CommonFunc.PROC_KEY.SCAN. The scan process is refreshed three times and the other two processes never get an update. The comment above the calls says the order is "scan, batch, then process", which matches no real process key and probably hid the copy-paste mistake. I'll keep three calls and pass SCAN, RELEASE and SUSPEND, one key each. I'll also fix the comment so it names the three processes and their order.

I'm keeping the fixed order rather than looping over every PROC_KEY value. A loop could pick up keys that aren't meant to receive settings, and it would hide the order the comment promises. I still need to check how UpdateSettings behaves if a target process isn't running. A test should confirm that each of the three keys gets exactly one update per save.